Closing the Calculation Manager can hang if a worker's progress message arrives just as the user closes it while the UI thread is busy. The window should close promptly, within a few seconds, instead of freezing. A late progress message must not block shutdown of the progress listener.

StartListening creates eventProcessorTask with Task.Run(() => ProcessEventQueue(token)). ProcessEventQueue returns a Task, so this picks the Func<Task> overload of Task.Run, which unwraps. As a result, eventProcessorTask covers the whole consumer loop, not just its start. The comment says the opposite and is wrong. StopListening then calls Wait on that task for up to five minutes before it cancels. The consumer probably marshals progress onto the UI thread, and StopListening runs on that same thread when the manager closes. So the wait and the consumer block each other until the timeout runs out.

I'll switch to Task.Factory.StartNew, which does not unwrap. The returned task then completes as soon as ProcessEventQueue has handed back its inner Task.Run, so the wait returns almost at once. I'll correct both comments so they say this. A side effect is that the wait no longer covers events still in the queue. StartNew's default overload uses TaskScheduler.Current, so I should check what scheduler is current wherever StartListening is called. The test should close the manager right after a progress update has been posted, while the UI thread is busy, and assert that Close finishes in under five seconds.